The test helper that presses a button calls tk2dButton.Press directly. That lets tests press buttons a player could never reach: buttons off the screen, covered by a popup, or scrolled out of view. Presses in tests should behave like a real player's tap on the screen, so that unreachable UI shows up as a failure.

Press now calls the button's tk2dButton.Press and runs a frame. That skips hit-testing completely, so a test passes even when the button lies off the screen or something in front of it would take the tap. My plan is to take the centre of the button's BoxCollider bounds, convert it to screen coordinates relative to Camera.main (with the 720x1280 screen centred at 360,640), assert that the point is on the screen and say where it is if not, and then go through the existing Tap. Routing through Tap seems better than checking visibility next to the direct Press, because the real input path then decides what gets hit.

This will break tests that relied on the shortcut. Collection boxes need a pick tap so they scroll into reach first. Shop jumps should also prove their section's boxes can be tapped, so I'll add a helper that waits for the panel to slide in, taps the first box of exactly that type, checks the buy popup's base type, and escapes. Tests that rely on a double press within one frame will keep calling tk2dButton.Press directly inside Engine.Frame.